The "no active license" notice in the main view does not follow the actual license state. After licenses are reloaded, for example when one is activated or removed, the notice can stay stale. It should always match the app's current Pro status and update on every reload.

Right now IsNoActiveLicense is a plain auto-property with a public setter. Its value is whatever something last assigned, so nothing ties it to WireSockAppManager.IsProVersion. The license manager reloads its stores and active license id, but the view model is never told. I'll turn the property into a read-only value computed from IsProVersion, so there is one source of truth and no second copy to keep in sync.

A computed property still needs a change notification. I'll add a LicensesChanged event to LicenseManager, raised at the end of each reload. The view model subscribes to it next to its other manager subscriptions and routes it to OnLicensingNotificationEventHandler. I still need to check that this handler raises PropertyChanged for IsNoActiveLicense. Because the event fires on the caller's thread, the handler probably has to marshal to the UI thread. Any code that assigned the old setter will no longer compile and must be removed. The subscription should also be detached wherever the other events are unsubscribed. A test should reload licenses and assert that PropertyChanged fires for IsNoActiveLicense and that its value equals !IsProVersion.